Tapping a submit or load button several times quickly can start the same operation more than once, for example sending a request twice. Extra taps while work is running should be ignored. After an error alert, the form should be cleared on the UI thread.

In SupervisorViewModel, as in the other view models, the IsBusy check and the setting of IsBusy sit inside the try. An early return while busy still runs the finally block, which probably resets IsBusy. So a second tap returns but clears the flag that the first operation owns, and a third tap then runs alongside the first. The fix is to move the guard and the assignment to just before the try. Then only the call that set IsBusy clears it. I prefer this to adding a separate flag or checking inside finally, because it keeps the existing pattern and is the smallest change. The same move applies to every method that uses this pattern in the other view models.

In the catch handler, the dispatched lambda awaits DisplayAlert with ConfigureAwait(false). That lets ClearEmployeeAttrs_ resume off the UI thread. Dropping it keeps the clearing on the dispatcher, which the comment about the UI thread intends.

A test should tap submit three times quickly and check that the item appears exactly once in the list.